The screens draw sprites from the shared skin through an atlas enum whose names are inconsistent: some screens use one enum spelling with plain names, while this player list screen uses k-prefixed names such as kFrameWideBack and kArrowUp. The framed background panel also uses a different sprite on each screen, so the menus do not look alike. I want every screen, this one included, to use the same atlas naming and the same gray square frame background. That makes the screens look consistent and keeps later sprite work from having to track two naming schemes.

Right now this screen's draw method fills mFrameDestRect with the kFrameWideBack rect tinted colorBlack. It marks the active player with kArrowRight, and when controllers.Count exceeds mMaxShowCount it draws kArrowUp and kArrowDown. Its help pane uses kGamepadControl, kButtonA, kKeyboardControl and kKeyEnter. Every lookup goes through TRect.sRect[(int)TRect.TRectType.X], so the enum member's integer value is the only thing that picks the source rectangle. Elsewhere the same kind of code goes through TRect.TRectsType with names like GrayBorder, BlackFrame, LeftArrow and RightArrow. Those call sites are moving to TRect.TRectType with plain names and a shared GraySquare frame, so this screen has to follow or it will drift from the others.

I will switch this file to the new names: GraySquare for the frame, RightArrow for the current player marker, UpArrow and DownArrow for the scroll hints, and ButtonA in the help pane. The colours, positions and the scroll condition stay the same. Only the sprite chosen changes. I am not adding aliases for the old k-names, because keeping both spellings alive is exactly the inconsistency I am removing. For the frame I am deliberately not keeping a screen-specific sprite, since the aim is one look across screens.

kGamepadControl, kKeyboardControl and kKeyEnter stay as they are in this file. I still need to check that those members exist under those names in the reworked enum, or the file will not compile. The larger risk is silent: because the index is a cast enum value, a member whose position in the enum does not match its entry in the sRect table compiles fine and draws the wrong sprite. So I need to check that GraySquare, the three arrows and ButtonA sit at positions that line up with the right rectangles. TDrawHelper.DrawBar elsewhere still takes a TRectsType argument, which probably needs a look too. The sound renames happening alongside this (GameSoundIndex to SoundType) do not touch this file.

The first check is that the project builds with no leftover references to the old k-names. Beyond that, a test over the sRect table should assert that each renamed member indexes the intended rectangle, at least for the frame, the three arrows and ButtonA. A visual check of this screen should then cover both cases: a player list longer than mMaxShowCount, which shows the scroll arrows, and one that is not.